The address and parcel land-use property setters all call IsEmptyValue with the incoming value explicitly cast to object. The cast is noise repeated in dozens of setters, and it always forces the object-typed form of the check, so integer keys get boxed and any overload that takes the field's real type is skipped. The setters should pass the value as it is, so the compiler picks the best-matching check. Behaviour must not change: an empty value still marks the column null and stores the null default, and a non-empty value is stored as before.

Every string, code and integer setter here follows the same pattern: load by key if needed, mark the column dirty when the stored value differs, then ask Component.IsEmptyValue whether the new value is empty. If it is, the setter calls SetNull on the column and stores NullDefault.StringDefault or NullDefault.IntDefault. Otherwise it stores the value. The check is always written as IsEmptyValue((object)value). The same form appears in the other address setters, which use the fully qualified Welririx.Core.Business.Component name, and in the parcel land-use setters for LANDUSEKEY, LANDUSE and PRCLKEY, which call the inherited IsEmptyValue directly.

The cast is the problem. It pins overload resolution to the object parameter no matter what type value has. For string columns that only adds clutter. For the integer keys it boxes the int on every assignment. If the component base offers a check typed for string or int, the cast keeps the compiler from using it. I want each call site to pass value unchanged, so a typed overload is chosen where one fits and the object one is used where none does. If only the object overload exists, the implicit conversion gives exactly the same binding as today, so the edit is safe in either case.

I could wrap this in a local helper per class, or add a typed helper in each setter file. That would repeat the same logic several times, and the central IsEmptyValue already decides what "empty" means. Leaving the decision there and only dropping the cast keeps one definition of emptiness. It also keeps the existing comments true. For example, the NZ type columns still go to SQL null with the null default, while the comments say the AU counterparts differ and store a space. I am not touching those AU branches or the dirty-flag comparisons.

The edge cases are about overload agreement. A null string has to count as empty under a string overload, just as a null object did. Any typed int check has to treat the same sentinel as empty that the object path did, because the LANDUSEKEY, PRCLKEY, AddressKey and MANAGEMENTGROUP setters rely on it to write NULL instead of IntDefault. The NZSTTYPE setter is the odd one. Its value is read through IComponentCode, so whatever its declared type is, I need to check that the call still binds to an overload that handles a code object, including null. I also need to check it does not hit an ambiguity error if that type matches more than one overload. The setters that flag null even when the value did not change, like TOWNSHIP and PROPERTYUSE in the other address file, must keep doing that. Only the argument expression changes, so they should.

The same substitution has to be made in every file that uses this pattern: this address class, the second and third address-related files, and the parcel land-use class. A mixed state would not break anything, but it would leave the redundant form for the next person to copy. It is also worth searching the wider project for any remaining (object) casts on IsEmptyValue arguments.

Tests should pin the behaviour, not the binding. For a representative string setter of each kind (an NZ column, a STATE column and a CITY-style column), assigning an empty string and assigning null should both mark the column null and make the getter return the string null default. A non-empty value should round-trip and leave the column not null. For the integer setters, assigning the int null default should mark the column null, and a real key should be stored as given. For NZSTTYPE, a null code should give the null default and a real code should store its Code. Each case should also assert the dirty flag, so the refactor cannot shift it.